Screens across the Silverlight modules refer to the two values of `RENVAREXLaneguage` under many different spellings. The variants include A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. The tax card screen uses the single-letter A/E form.

The aim is for every screen, including the tax card screen, to use one clear, readable name for Arabic and one for English. Nothing a user sees should change:

- layout direction stays the same,
- the title stays the same,
- the tax-free checkbox caption stays the same,
- the delete error message stays the same.

Today the tax card screen compares `_Lng` against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in four places:

- choosing the `FlowDirection` of `LayoutRoot`,
- setting `Title` to the Arabic or English "Tax Card",
- setting the content of `ckbTaxFreeFlag`,
- picking the Arabic or English delete failure message.

Other screens spell the same two values differently. The cause is probably one enum carrying several overlapping member names, or names that drifted over time. The result is that nobody can tell which spelling is current, and a new screen can pick yet another. I'm settling on `Arabic` and `English` everywhere.

One alternative is to keep the old names as aliases so untouched code keeps compiling. I'd rather not, because that preserves exactly the sprawl I want gone. Instead every reference, in this file and in the other modules, moves to the single pair. The enum definition itself still needs a look to confirm that only `Arabic` and `English` remain. After that, any reference I miss will fail to compile rather than silently mismatch.

The branching shape stays as it is: an `if` followed by an `else if`, with no final `else`. If `_Lng` were neither value, nothing is set, and that is unchanged. All strings stay exactly as they are. This is purely a rename, so the check is:

- the whole solution builds,
- with Arabic selected, the tax card shows right-to-left layout, the Arabic title and the Arabic checkbox caption,
- with English selected, it shows left-to-right layout, "Tax Card" and "Free Tax",
- a failed delete shows the message for the matching language.